The company list in the administration shell has nothing to draw its entries from. It should show the company databases joined to the program, the ones whose parameters the DAL keeps, with each one's server and database name, so users can see which companies are configured.

This DAL class already keeps the per-database parameters under a lock on Sync and reads them through Read(), whose values carry "SQLServer" and "Database" entries. Nothing outside it can list those databases, though. The company list service needs exactly that list. I'd rather add a static method that follows the existing IResult/out-parameter pattern of its neighbours than let callers reach into Read() or the Sync lock themselves. Each entry becomes a CConfiguredDatabaseInfo built from the server and database strings, with the firm name left null because the stored parameters don't carry one. The caller then falls back to the database name for display.

Edge cases: a missing or non-string value comes through as null through the `as` casts. Any exception is caught and goes into the CResult, so the caller's Verify surfaces it, and in that case the out list may be partly filled or empty. I also need to register the new service in the shell's container. A test should pin that every stored entry yields one item with matching server and database and a null firm name, and that an empty store gives an empty list.